Reloading the parameter panel for another command leaves the old row controls alive. Each reload clears them from the panel but never disposes them, so window handles keep piling up over a long session. Old rows should be released on every reload, and typed values should still carry over.

Today the reload first captures the current values through CreateDictionaryFromParameter. It then calls _parameterPanel.Controls.Clear() and resets RowCount to 0. Clear only detaches the children from the panel. In WinForms a detached control keeps its handle until someone disposes it, so every reload leaks the labels and inputs of the previous command's rows. Calling Dispose on each child while iterating Controls would not work, because disposing a child removes it from the collection in the middle of the enumeration. So I snapshot the children into a list with Cast<Control>().ToList(), which needs System.Linq. Then I clear the panel and dispose each control from the snapshot.

The order matters. The dictionary of typed values has to be built before anything is disposed, and it already is, because it is captured before the clear. Nested children are probably released too, since Control.Dispose disposes its own children. A test should reload several times and check that the old controls report IsDisposed. It should also check that a value typed for a parameter with the same name survives the reload.